The server settings screen's view model still refers to authentication modes and dialog answers by their old names. The rest of the app (the data service, the dialog code, the error handling and the default server settings) refers to them by a different, consistent set of names. The settings screen therefore no longer lines up with the shared definitions and breaks the build. Bring it in line with the names used everywhere else. Its behaviour should stay exactly as it is: the encryption cascade, switching encryption on for certificate modes, which fields are visible, and the delete confirmation.

The view model ties several behaviours to the authentication mode. When SecureConnection is set to false, it turns CheckServerCertificate off. If the mode is certificate-only or combined credentials-plus-certificate, it drops the mode to the plain user-name/password mode, and in every case it clears ClientCertificateThumbprint. When a mode is picked and it is one of the two certificate modes, it sets SecureConnection to true. UpdateVisibilities switches on the mode to decide between UserCredentialsVisible and ClientCertificateVisible. The delete-server handler deletes and closes only when the dialog answer is the positive one. All of this is written against AuthenticationMode.UserCredentials, ClientCertificate, UserCredentialsAndClientCertificate and WindowsAuthentication, and against DialogResult.Ok.

The surrounding code has already settled on other names. The data service checks AuthenticationMode.Standard and TwoFactor. The default server settings start from Standard. The error view model compares against Standard. The Android dialogs complete with DialogResult.Positive and Negative, and the other settings view models and the offline prompt test for Positive. The old names in this view model probably no longer exist on the shared enums, so this file is the odd one out. The fix is a one-to-one mapping: UserCredentials becomes Standard, ClientCertificate becomes Certificate, UserCredentialsAndClientCertificate becomes TwoFactor, WindowsAuthentication becomes SingleSignOn, and Ok becomes Positive. The doc comments that name the fallback mode and the windows case get the same treatment.

I could rewrite the certificate checks as "anything that is not Standard or SingleSignOn". I don't want to, because that would quietly pull in the anonymous mode and any mode added later. Keeping the explicit pair, Certificate or TwoFactor, preserves today's meaning. The same goes for the switch: each case maps to exactly one renamed member, and I leave the remaining cases as they are. The mapping has to stay exact. If Certificate and TwoFactor were swapped, the certificate-only mode would start showing the credential fields.

A check through the rest of the project for any leftover use of the old member names is still needed, since other files are being renamed at the same time. Tests should pin down four things. Turning SecureConnection off from Certificate or TwoFactor lands on Standard with the thumbprint cleared and certificate checking off. Turning it off from SingleSignOn leaves the mode unchanged. Choosing Certificate or TwoFactor switches SecureConnection on. The visibility flags match each mode: Standard shows only credentials, Certificate only the certificate row, TwoFactor both, and SingleSignOn neither. Finally, deletion happens only when the dialog returns Positive.